Several test classes in the Common test namespace each carry their own private copies of the same small test helpers. These helpers set private serialized fields the way a prefab would, read them back, create child UI objects and write raw table files. The copies have already drifted. One version of the field setter walks base types and another does not. One test also spells out the table-file write inline. The duplicates should be consolidated so every test wires components and tables the same way.

MissionListTests defines its own static set, get, child and table helpers. CatalogFolderListTests has its own set and child and writes system_message.json by hand. ArbeitComboViewTests has a set that only looks up the field on the exact runtime type, plus its own table. The drift is the real problem. A test written against the ArbeitComboViewTests copy of set would fail on a private field that is declared on a base class, while the same call works in the other two files. I'll put one static class in Game.Tests.Common and keep the method names. Each test then only needs `using static Game.Tests.Common.Wiring` and its call sites stay untouched. That beats a shared base class, because these classes already implement IDisposable and have their own constructors, and inheritance would be a heavier coupling for four utilities.

The shared set keeps the base-type walk, since that behavior is a superset of the other version. get stays as before, looking only at the exact type. In MissionListTests I just delete the local copies. Any leftover `using System.Reflection` or `System.IO` in these files probably becomes unused, and that is worth a look. CatalogFolderListTests should route its system_message write through table so the packing format lives in one place. The existing tests are the check: mission list, catalog folder and combo view tests should pass unchanged. ArbeitComboViewTests in particular now uses the walking setter, and that should be harmless.